The textured-quad renderer creates a new vertex declaration on every effect pass of every draw call. That churns graphics objects each frame for no gain. The quad should be drawn with a single vertex declaration that the renderer owns, built once and kept for its lifetime.

In the draw loop, each pass of mTexturedQuad's current technique builds a fresh VertexDeclaration from VertexPositionTexture.VertexElements. It assigns that to the device and never disposes it. The vertex format never changes, because quadVerts is always VertexPositionTexture, so the same declaration could be used every time. Creating it per pass means allocating a device resource each frame and leaving the old ones for the collector. I want a field that the constructor fills once, right after it allocates quadVerts. The pass loop then only assigns it to GraphicsDevice.VertexDeclaration.

I could cache it lazily in Init, but the constructor already has mGraphics, so building it there is simpler. The fire renderer has the same per-pass allocation and gets the same treatment. I also need to check whether the device being lost or reset invalidates a declaration kept this long. A test can confirm the drawn output is unchanged and the device's declaration is the same object across several draws.